The button captions in the grid's built-in dialogs are hard-coded English: the custom row filters dialog's Add, OK and Cancel buttons, the summary dialog's OK and Cancel, and the row edit template's OK and Cancel. Applications that localize the grid cannot translate them. These captions should come from the grid's string resources so they can be localized and customized like the rest of the UI.

Right now CustomRowFiltersDialog builds addButton, okButton and cancelButton with literal strings, "Add", "OK" and "Cancel". The summary dialog and UltraGridRowEditTemplate do the same. Nothing routes these captions through the resource lookup, so translators cannot reach them. The fix is to pull each caption through SR.GetString in Infragistics.Shared. Each dialog gets its own key, such as CustomRowFiltersDialogAddCaption and CustomRowFiltersDialogOkCaption, rather than one shared "OK" key. That way a localizer or an app can override one dialog's wording without touching the others. DialogResult and the layout stay as they are. Only the Text source changes, and each file needs the Infragistics.Shared using.

The string resources probably need entries for these keys. That still needs checking, along with whatever mechanism consumers use to override strings. The tests currently find buttons by their English text. In the test setup, SR.GetString seems to return the key itself, so the lookups have to match on the key names, for example "CustomRowFiltersDialogOkCaption" and "RowEditTemplateCancelCaption". Those tests then confirm the captions really go through the resource lookup and that each key they look up is wired to the right button.